The method that converts a Role entity into a RoleModel uses confusing local names: a misspelled "DefualtPage", a "GuidStr" that holds a view Id string, and a fallback match called "different". They make the default-page lookup hard to read and invite mistakes when someone edits it. Please give these locals clear, correctly spelled names that follow the usual camelCase for locals. Behaviour must stay exactly the same: the same view is chosen and the same name lands in DefaultPageModel.

Right now RoleCloneToRoleModel keeps the default page name in DefualtPage. When role.DefaultPage is non-empty and longer than 1 character, it strips the first character into GuidStr and looks up ViewNodes by Id string. If that finds nothing, it puts the raw DefaultPage into GuidStr and tries again, calling the hit "different". None of this is wrong. The names are the problem: the misspelling, the PascalCase locals, and "different", which says nothing about what it holds. I plan a plain rename: defaultPage, viewId, and bareIdView, since the existing comment calls the fallback the raw value treated as a bare Id. The logic stays as it is.

I'll keep the odd pattern where viewId is first set to string.Empty and then overwritten. I'll also leave the property names on RoleModel alone, including IsDefult. Those names are probably used by bindings or other code, and renaming them would reach beyond this method, so that belongs in separate work. All the renamed names are locals, so the only other place to update is the initializer where DefaultPageModel is set. The compiler catches any reference I miss. A test, if anyone writes one, should cover three cases: a DefaultPage of "/" plus an existing view Id, a bare view Id with no leading slash, and values of length 0 or 1. The first two should return that view's Name, and the short values should give an empty DefaultPageModel. The results should match the current behaviour.